When a project file is loaded and an attribute value can't be parsed, the failure is reported in different ways depending on which object is being read. These level, distance and search-radius settings report through one channel, other analytic-model and geometric-model objects report through several others, and some failures only reach a log. Users get an uneven experience, and we can't review load problems in one place. Every deserialization and link-resolution failure in the preprocessor data classes should be reported through the message logging center. Nothing else about what gets loaded should change.

DeserializeFrom here reads a fixed set of attributes: SplitLists, MinimalLevel, MaximalLevel, NumberOfLevels, Distance, SearchRadius and AcceptOutsideElement, plus the unit strings that go with the double ones. Each value goes through ParserHelper.TryParse with MessageDisplayType.ApplicationMessage and a trailing true argument. A missing attribute is skipped. A value that fails to parse leaves the property at its current value. Doubles are converted with UnitsConverter.ConvertToDefaultUnits, using the unit that was read just before.

The problem is not the parsing. It is where a failure gets reported. Across the data classes the same situation is passed to ParserHelper and FindHelper with a mix of display types: ApplicationMessage here, and elsewhere Log, WriteInLog, MessageLoggingCenter and OnlyLog. Some of those names look like overlapping ways of saying "log it". Which one a class uses seems to depend on who wrote it, not on any real difference in how serious the failure is. So a malformed file may produce a visible message for one object and nothing visible for the next.

I'll settle on MessageDisplayType.MLCenter as the single target. I won't pick one of the existing values, because each of them already carries its own meaning somewhere and reusing one would leave the intent unclear. MLCenter states the destination directly. I still need to confirm that MLCenter exists in the enum and that ParserHelper and FindHelper route it to the message logging center the way I expect.

In this file, all seven TryParse calls get the new display type. Everything else stays as it is: the trailing true argument, the null checks on each attribute, the order that reads each unit before its value, and the unit conversion calls. The unit attributes are plain strings assigned without parsing, so they have no failure path to touch. One of the calls is indented with spaces instead of tabs. That is cosmetic and I'll leave it alone.

The same substitution is needed in the other deserializers that use Log, WriteInLog, MessageLoggingCenter or OnlyLog. That includes the T3d density and count, angular velocity, damping and weight, the Dirichlet temperature and humidity boundary conditions, and the geometric interface type id. It also covers the FindHelper.TryFindEntity and TryFindEntities calls in Link methods, because an unresolved link id is the same kind of load problem. Several of those classes have comments saying failures go to the log. Those comments need a look afterwards, since the reporting channel is changing. Any old enum value left with no callers can probably be removed later, but I'll check for other users before doing that.

A test should load an element where one attribute, say MinimalLevel, holds a non-numeric string. It should confirm that MinimalLevel keeps its previous value, that the other attributes still load and convert correctly, and that the failure message arrives in the message logging center. A second case should use a missing attribute and confirm that nothing is reported. A case with valid values and a non-default unit should confirm that the conversion results are unchanged.